When a local file or folder is renamed, the watcher's rename handling checks the wrong path. A rename of an item already synced to the cloud is probably not sent as a cloud rename, and a rename that has been blocked may not be released. Renames of synced items should become cloud renames, and blocked renames should be cleared properly.

In the rename handler, the code first asks FileOpearationBlockEngin.ISRenameBlocked about e.OldFullPath, but then calls ClearRenameBlock with e.FullPath. The block is keyed by one path and the clear uses another, so the entry for the old path probably never gets removed. After that, the decision between a cloud rename and a new file calls DA.Exists on e.FullPath.MapToCloud(). The item has not been renamed in the cloud yet, so the new path normally won't exist there. That check is probably almost always false, and the rename falls through to the new-file path, leaving the old cloud copy behind.

The fix is to use e.OldFullPath in both places. Clearing the same key that was checked is the symmetric fix. Checking the old name in the cloud matches what a rename really needs: the source has to exist. I'll also fix the comment so it says "old path" instead of "new path". The .Result blocking stays as it is. Tests should cover three cases. A blocked rename should clear its block. A synced file should be sent as a cloud rename. A file that isn't synced should still be treated as new.